The table-level trigger pair, ViewPair, is typed over DmlTrigger, but TriggerMapping and the rest of the SQL Server compare layer now work with Trigger entities. The pair and its mapping need to use the same entity type so that trigger comparison builds and runs consistently.

ViewPair is declared as EntityPair<DmlTrigger>. Both of its constructors use DmlTrigger: the one that takes source and target, and the one that takes another pair and casts it to EntityPair<DmlTrigger>. Its owner, TriggerMapping, is being moved to SqlEntityMapping<ViewPair, Trigger>, and CreatePair will pass Trigger instances. If ViewPair keeps DmlTrigger, the arguments will not match and the cast base type will not line up. So I am switching the generic argument and both constructor signatures to Trigger. The other pairs are getting the same kind of retyping, for example TriggerPair to DatabaseTrigger and UniqueKeyPair to KeyConstraintModel.

The optionsMapping setup stays as it is, so each pair, copied ones included, still gets its own ExtendedPropertyMapping. I still need to check that the ISyncPair members further down only use Source and Target members that Trigger has. A test should compare two tables whose triggers differ, confirm pairs are created, and confirm a copied pair keeps its own property mapping.